When the content holds a single symbol path entry, the sorted-content list resets an index that is not the entry's own, so that entry keeps a stale position. The "property not supported" error also builds its name from the wrong parent reference. Both should reflect the actual entry and parent.

In the sorted-content getter, when Content is a single SymbolPathEntry rather than a collection, the entry is added to _sortedContent and then a bare Index is set to 0. That Index resolves to whatever member is in scope on the enclosing object, not on the entry, so the one entry in the list never gets its position reset. I want the entry's own Index set to 0, and only when the cast succeeded, because Content may not be a SymbolPathEntry at all. In that case _sortedContent stays empty and nothing should be touched. I am keeping the existing null check and adding a second one rather than restructuring the block, so the fix stays small.

In the error branch for an unsupported property, the message uses the lowercase father. I am switching it to the Father property, which I take to be the intended parent accessor. I still need to check what lowercase father refers to and whether Father can be null at that point. A test should cover a single-entry Content and confirm that entry's Index is 0, plus a non-entry Content that yields an empty list. It should also check that the unsupported-property error text shows the parent's name followed by the variable's OrgName.